Building the Where clause changes the builder's stored list of conditions. An empty placeholder gets inserted into that list, so a second build, or a build after more conditions are added, produces a different and wrong expression tree. Building should leave the conditions exactly as the caller added them, so that repeated builds give the same result and the builder stays reusable.

The build method returns a single condition as it is. With two or more conditions it inserts a placeholder ExpressionContainer at index 0 of expressionCollection. It then walks indices from 1 and hangs each condition's expression on a right-nested chain under that placeholder. It reads the count and the result through whereExpressions but inserts through expressionCollection. That only lines up because expressionCollection probably refers to the same list as the builder's whereExpressions. So the Insert lands in the builder's own state. Every build past the single-condition check leaves another empty expression at the front of the list. The next build chains that stale placeholder in as a real condition, and the count check no longer reflects what the caller added.

My fix is to make expressionCollection a fresh copy of the list just before the placeholder is inserted. The single-condition check reads expressionCollection before the copy, and the loop bound and the returned root then go through that one local list. The index shift by one stays internal to the method and never touches the stored conditions. I considered inserting the placeholder and removing it again afterwards, but that still mutates shared state and breaks if anything throws in between. The single-condition path needs no copy because it does not insert anything. Other callers of whereExpressions probably need a look, to confirm that none of them relied on the placeholder staying in the list.

A test should add conditions a(OR), b(AND) and c, then build twice. Both results should have the shape OR{ a, AND{ b, c } }. The builder's condition count should stay at three after each build.